The two test bosses, TestScript and TestScript2, have no test coverage. Nothing checks that they take damage from hero shots in proportion to the hero's attack. Nothing checks that one of them, defeated and then spawned again from its pool, comes back in a sane state: still floating instead of falling under gravity, and on the boss layer. These scripts share the boss machinery with the real bosses, so a regression there could pass unnoticed. The boss tests should build a test boss the way the game would, spawn it near the hero, shoot it, and pin down both behaviours.

The boss tests already check real bosses: damage taken, dying, and coming back from the pool on layer 13. Nothing builds TestScript or TestScript2. These have no ready prefab, so I need a small factory that creates one through Engine.Prefab. It should be a GameObject with a SpriteRenderer, a kinematic Rigidbody, a trigger BoxCollider and the script component. Since the scripts are only known as a Type, I fill their effect fields (SmokeFX, ExplosionFlash, ExplosionBurst, GoldCoin) and the values list by reflection. Each lookup uses a null-conditional, so a script that lacks a field is simply skipped. Then I create a pool of one, so Spawn and later respawn go through the pool.

For damage, a theory runs over both script types. It spawns the boss six units ahead of the hero at height 12 and waits 3.1 seconds so any entry phase is over, then fires one BulletHero3.0 at it. The expected life is 10 minus 3 times HeroAttack, read from the GameManager's GameData, with a tolerance of 3 decimal places. That probably assumes both scripts start at 10 health, which I should confirm in the scripts before relying on it.

For the pool round trip, I use TestScript2, which has low health, and hit it up to 20 times until it goes inactive. The loop bound stops the test from spinning forever if death never happens. The assertions are: the boss really is inactive; spawning again returns the very same object, which proves it was pooled; gravity is off; and the layer is 13, matching the existing real-boss test.